The hunting tests stop at the map itself. Clicking a treasure box is tested, but what follows is not: the "found" message, the box disappearing, and a new box appearing after a while. The test scene's map menu is also bare. It has no cabins, weapons or baits to offer and no unload button. As a result, weapon choice, baits, battle powerups, day and night monsters, and hunt and coin cabins (filling, unloading, surviving a restart) cannot be exercised. I want the scene to build that menu and tests to cover these behaviours, so regressions in them get caught.

Right now the scene builder gives `MapScreen` empty `huntCabinNames` and `baitsNames` arrays and nothing else beyond the map name text and the buttons container. So the "selectCastles", "selectWeapons", "selectBaits" and "unload" messages the real map menu relies on have no panels, lists or buttons behind them. That is why `HuntingTests` can only go as far as clicking a box. Anything involving cabins or baits has nothing to drag, select or show.

I will replace those two assignments with a `mapMenu(screen)` helper that builds the real pieces. It defines three bait items with a `BaitValues` component each (duration 120, boost rising with type), and two cabins: "HuntCabin" for rarity 1 monsters and "CoinCabin" paying coins for rarity 2. It also builds a map `Manager` sharing the root Manager's `values`, whose per-object UI is a `HuntCabinUI` with bar, full and no-monsters texts. It then adds the cabins, weapons and baits buttons, the unload button, and a `DynamicList` of `DragDropObject` items. I could have kept stubbing fields one at a time as tests needed them. But the cabin's fill bar only works when the map's Manager owns the object UI, so building the real hierarchy is the only way the drag and the bar behave as in the game.

For the tests, I drive everything through the same entry points a player uses. `Game.Send` goes to the MapMenu, a list item is selected via "select" or "use", and a cabin is dragged by calling `OnBeginDrag`/`OnDrag`/`OnEndDrag` with a screen point computed from `tileToPoint(5, 5)`. A small `Item<T>` helper finds a list entry by name. `SetTime` writes TimeSystem's private `time` by reflection, because I do not want a public setter only for tests. Cabin timing is pinned by rewinding `cabin.t` instead of waiting real minutes.

Edge cases deserve exact bounds. The coin cabin should not be complete at 59 seconds, with fill between 0.97 and 0.99. At 60 seconds it should be complete with fill 1. Unloading it pays floor(value × 3 × 2) for Wolf and leaves Wolf quantity at 0. The hunt cabin's bar starts near 0, sits near half at 30 seconds with no unload button visible, and shows "full" past 61 seconds. Unloading then gives three Goblins and resets the bar. The bait label can read 1:58, 1:59 or 2:0 depending on frame timing, so I match with a regex. For the rarity boost, I reseed `Random` with the same value before and after and count Wolves over 1000 draws. This keeps the comparison deterministic.

The box test also gets extended. After the click, the found text appears, no `Container` remains in the scene or among map objects, and `ContainerManager.getSpawn()` is still null at 110 seconds but set 11 seconds later. Day and night are checked by comparing `getMonsters(5, 5)` lists at the default time and at hour 22. Then, after ten seconds, every newly spawned `MonsterJump` must be a night monster. Powerups should raise the bar minimum by 2, scale pull force by 0.75 and add 0.5 to sub-resistance. Each is used up, and the Boost count label and button reflect zero.

Finally, the restart test places a half-filled cabin, restarts, and reopens the Forest map. The cabin should come back with its elapsed time intact, which checks that the cabin's timestamp is saved and loaded and not reset on reload. The remaining parts of the menu builder, including the weapons list and the baits shop page, still need to be finished alongside the tests.